Weapon items in the raw inventory encoding are written as indexes into a private list that fills up in whatever order weapons are first seen. That index means nothing to another machine or session, so the same weapon can decode to a different one, or fail to decode at all. Weapon items need to encode and decode to the same weapon everywhere.

Today DataUtils keeps a static weaponIds list. WeaponId appends any unseen weapon name and returns its position. The decoder reads raw[i + 1] back as an index into that same list. The number only makes sense inside the process that built the list. A client that receives the array with a different or empty list gets the wrong name or an out-of-range index. The ordering also drifts between sessions.

The weapon catalog already holds a stable weaponID on each WeaponData, and it has a name lookup. I'll encode through Boot.Data.Weapons.GetWeapon(weapon).weaponID. On the decode side I'll add a GetWeapon(int) overload that looks the ID up in the catalog and returns the entry's name. Then the static list can go. One edge case: an unknown name or ID makes the lookup return null, and that would now throw, so it needs a look. A test should round-trip weapon items through ItemsDataToRaw and back and check the names survive without depending on any earlier calls.